The spin result calculator assumes every reel has the same number of rows. Machines whose reels differ in length (taller middle reels, for example) get wrong results. Symbols on the longer reels are ignored, shorter reels are read past their end, and the "ways" and specific-match counts come out wrong. Separately, the match-any check in its non-horizontal direction only works when the grid is square. On other shapes it can miss cells or fail. Wins should be evaluated correctly for any reel layout the machine dimensions describe, so that payouts match what players see.

Today the ways-style win search walks each column from row 0 up to `machineDimensions.numOfRows`. This covers the outer scan that picks candidate symbols, the inner `checkRow` scan that collects matching or wild positions, and the `i2` loop that counts matches on earlier reels `j1`. `checkForSpecificMatch` is inconsistent with those. It bounds its row loop by `resultSet.actualSymbols[0].Length`, so every column uses the length of the first reel. None of these bounds reflects the real height of the column being read. With uneven reels, the code either indexes past the end of a short reel's array or never looks at the lower cells of a tall one.

For the bound I'll use `machineDimensions.reelLengths[column]`, and `reelLengths[j1]` in the counting loop, so each loop stops at the length of the reel it is actually indexing. I could instead take `resultSet.actualSymbols[column].Length`, and the code already does that kind of thing in places. But the machine dimensions are the declared layout, and using them throughout keeps every loop tied to a single source. I still need to confirm that `actualSymbols[column]` is always allocated at least `reelLengths[column]` long. If the two ever disagree, the dimension-based bound would be the one to fail.

`checkMatchAny` has a separate problem. In horizontal mode it reads `actualSymbols[symbolGroup][symbolOnReel]`, and its bounds fit that. In the other mode it reads `actualSymbols[symbolOnReel][symbolGroup]`, so `symbolGroup` is a row and `symbolOnReel` is a column. The bounds, however, are still the horizontal ones: groups up to `actualSymbols.Length` and positions up to `actualSymbols[symbolGroup].Length`. That only lines up when columns equal rows. My plan is to make the group count depend on `checkingRowsHorizontally`: `actualSymbols.Length` when horizontal, `numOfRows` otherwise. I'll also compute a per-group length once, which is the inner array's length when horizontal and the column count otherwise. Both the `<=` sentinel pass and the `<` guard then use that length, which keeps the extra closing pass intact.

One edge case remains in that non-horizontal sweep. It indexes every column at each row up to `numOfRows`. If a reel is shorter than `numOfRows`, that access would still go out of range. I need to check what `numOfRows` means for uneven machines and whether this mode is ever used with them, rather than assume it is covered.

Tests should use an uneven layout where a longer reel carries a symbol only in its extra rows. That way the ways count and `tempPosIndices` must include those positions. The same layout should run without index errors when a short reel sits next to a tall one. For `checkForSpecificMatch`, the first reel should be a different length from the column being checked. For `checkMatchAny`, I'll use a rectangular but non-square grid and check runs in both directions, with a run that stays open to the last cell so the sentinel pass has to close it.